The Events base form and the ImportViewer form each build their bottom panel from their own module-local PanelBottom class. These copies duplicate the same control. Both forms should use a single shared bottom panel so that fixes and behaviour stay consistent across modules.

In InitializeComponent, the Events base designer currently creates panelBottom as telbeZo.Modules.Events.Base.PanelBottom. The ImportViewer designer does the same with telbeZo.Modules.ImportViewer.PanelBottom. So there are at least two module-specific copies of what is probably the same control. A shared PanelBottom in quaviVia.Controls is the obvious single home, because the designers already pull in other shared controls from quaviVia, such as GridColumnEx and GridControlEx. I will switch the constructor call in both designer files to quaviVia.Controls.PanelBottom. I prefer this to keeping one module's copy and referencing it from the other, because that would tie one module to the other's internals.

The field declaration of panelBottom in each designer also has to change type, or it will not compile. Any code that uses members only the local copies had is probably affected too, and I still need to check which members those are. Some helpers those copies reached may now come from other namespaces. That likely explains the new telbeZo.Modules.Events.Effects and telbeZo.Common.CustomInterval usings in related files. Once nothing references the old PanelBottom classes, I can delete them. A test should check that each form still builds its bottom panel and that the buttons and events it wires up keep working.